Printing a quick plot report under Mono produces a badly laid out page. The plot comes out at the wrong size, and the page layout collapses because the printer reports no printable area. The printed report should match the page and come out correctly scaled.

Right now Screen_Printer_Ratio is taken from PrintRat, and nothing in this routine sets PrintRat. Whatever value it holds gets carried into the scaling unchecked. Print pages are measured in hundredths of an inch, while screen geometry is in pixels. So the ratio should be 100 divided by the screen's horizontal DPI. I get that from a short-lived Graphics object from CreateGraphics and dispose it right away. That is more reliable than assuming 96 DPI.

The layout code later reads PD.DefaultPageSettings.PrintableArea into Bnds and places everything inside it. Mono leaves that rectangle empty for its printers, so every position collapses. When Bnds.IsEmpty, I fall back to the full paper size from PaperSize. I want the fallback only in that case and keep the driver's margins wherever they are reported. The landscape branch then works from the substituted bounds as before. A test should print under Mono and check that the drawn content falls inside the paper bounds, with non-zero width and height.